When the opponent attacks and loses, a win_type that is not "5" is passed straight to Convert.ToInt32. If the server sends something that is not a number, this throws and the opponent's move is never shown. A bad win_type should be tolerated: the move and its animation should still play, and the unit change should simply be skipped.

Right now _HandleOpponentAttackAndLose sends a win_type of "5" to _HandleOpponentLoseToHole. Every other value goes to the non-hole branch. That branch resolves cellToMoveFrom and cellToMoveTo, then calls Convert.ToInt32(win_type) and passes the result to ChangeUnitTo on the destination unit. Convert.ToInt32 throws on a non-numeric or malformed string. When it does, the TurnAnimation after it is never built. So one bad value from the server stops the whole opponent turn from showing.

I will parse with int.TryParse and call ChangeUnitTo only when parsing succeeds. The cell lookups and the animation still run either way. I am not adding a fallback unit index, because any default would show the wrong unit. Convert.ToInt32 returns 0 for null, but TryParse fails on null, so null now skips the reveal as well. I will update the comment so it no longer says the value must parse. A test should check that a numeric win_type still changes the unit. It should also check that a non-numeric or null value plays the animation without throwing and without changing the unit.